The notification plugin code spells out full namespaces in places where short names work, writing System.Console.WriteLine in several catch blocks and System.Collections.Generic.List<Guid> when creating the receivers list. This is inconsistent with how Exception and Guid are written nearby and makes the file noisier to read. The wanted outcome is the short, consistent names, with behaviour unchanged.

Each of the four send loops catches Exception and prints ex.Message through the fully qualified System.Console.WriteLine. Further down, when notificModel.Receivers is null, the code creates a System.Collections.Generic.List<Guid> before adding Guid.Parse(receiver). The same code already writes Exception and Guid unqualified, so System is probably imported. If Receivers is declared as a generic List or IList, Collections.Generic is probably imported as well. I still need to check the using directives at the top of the file. If either import is missing, the short names will not compile, and I would add the using rather than keep the long form.

This is a readability cleanup only. The catch blocks still print the message and still swallow the exception. The null check on Receivers still creates an empty list before the add. I am not changing the error handling in this pass. One thing to look for is a local or plugin type named Console or List that the short names could resolve to instead. No new test is needed. A successful build and the existing notification tests should show that nothing changed.